When the tests start the game more than once in the same process, static events on the game's scripts still hold handlers belonging to objects that the previous engine reset destroyed. A later start then calls into dead objects. Each start should behave like a fresh program, so that tests that restart the game, such as the daily-bonus test, run cleanly.

Today GameHost.Start calls Engine.Reset, copies ScriptOrder, reloads PlayerPrefs, subscribes OnSceneLoaded, creates GameLoader and steps once. The reset destroys the old scene objects, but nothing clears the static events on script types. Components subscribe to those events, and the subscriptions outlive the objects. The next start, or an event raised during it, then invokes handlers whose targets are destroyed Unity objects. The new daily-bonus test starts the game twice, so it probably hits this.

I won't hunt down each event by hand. After the reset, I'll reflect over every non-generic type in the GameLoader assembly and look at each static field, public or not, that holds a delegate and isn't readonly. I'll rebuild its invocation list without the handlers whose target is a UnityEngine.Object that compares equal to null, which is how destroyed objects look. Static-method handlers and handlers on plain objects stay. If every handler goes, Delegate.Combine of an empty array gives null, so the field ends up empty as in a fresh program. This must run before GameLoader is created, so that new subscriptions are never touched. A test should start the game twice and assert that Engine.Exceptions stays empty.